The end-to-end game tests check only the final state: level, time scale, prefs, and object presence. A scenario can pass even when the game logs errors along the way. The tests should fail whenever the game reports an error during a flow, so broken scripts cannot slip through unnoticed.

Right now the shop and pause tests end on state checks. They assert the scene is back in play with Time.timeScale at 1, gg enabled and screen_gui's draw_gui at 1. Pause-exit lands in menu_mission. The sens slider is gone and its pref is saved. The host probably records script exceptions in Host.Errors, but no test reads that list, so a script that throws partway through is invisible as long as the end state still comes out right.

I am ending each test with Assert.Empty(Host.Errors) after its existing checks. That way the whole run is covered, not just one step. I am doing the same in the menu and flight tests, and probably other suites need it too. I still need to look at whether Host.Errors is cleared between tests. If it is not, one test's errors would fail the next test. The assertion should pin down that a clean flow leaves the list empty, and it would also show the logged message when it fails.